The procNFe schema classes now sit under the MelveLin.Faturamento.Models.Belrorix.procNFe namespace instead of SchemaNFe_v4_00.procNFe. The NotaFiscal application code still points at the old namespace, so it needs to follow the move and build again. Stale usings should be cleaned up too.

This file in MelveLin.Application.NotaFiscal imports the procNFe types from MelveLin.Faturamento.Models.SchemaNFe_v4_00.procNFe. The same switch is being made in other NotaFiscal files, including one that names TNFeInfNFePagDetPag by its full path in ExtrairInformacoesCartao. I update the using to MelveLin.Faturamento.Models.Belrorix.procNFe. A namespace alias would also work, but it would keep the old name alive for no benefit, so I change the import directly. I also drop the MelveLin.Pecas.Modulos.Fulfillment.NotaFiscalFulfillment using, which probably has nothing left referencing it here.

Before I remove that import I still need to confirm nothing in this file uses a type from it, and that no type name becomes ambiguous with the remaining usings. Any fully qualified reference to the old namespace elsewhere in the project needs a search too. There is no behaviour to pin down in a test. A clean build of the project is the real check, and any existing NF-e parsing tests should still pass unchanged.